This test class keeps its own private helper for adding a script the way a prefab would, with public fields filled before Awake and OnEnable run. The shared UI test helpers (Ui) probably already offer the same thing, so the two copies can drift apart. Wiring references by hand with lambdas of Ui.Path and Ui.Get also makes the setup noisy, as do the repeated activeSelf lookups and raw OnPress notifications. The tests should use the shared helpers so the setup reads the same as in other test classes, while every existing assertion keeps passing unchanged.

Right now the class defines a static Add<T>(GameObject, Action<T>) helper. It records activeSelf, deactivates the object, calls AddComponent, runs the fill callback and restores the old active state. That is what lets fields such as m_Tweeners or m_Material be in place before the component's Awake and OnEnable run. Many tests rely on that order. J04 checks that the panel logs only "awake" at first, and the ScreenColorEffect test needs its material before it first enables.

The need is duplication. The shared Ui helper class probably has an equivalent Ui.Add, including a form that takes text specs such as "field=path". Keeping a private copy here means two versions of a subtle activation-order rule. I plan to delete the local helper and send every call through Ui.Add. Before relying on it, I need to check that Ui.Add also deactivates the object while adding and filling. If it fills after activation, J04's log assertion and the effect's enabled check would break.

Where the fill only points a field at a child of the same root, the spec form is shorter and clearer. Examples are "m_LabelObject=Time", "m_dieLabel=die", and the UIHeadImg wiring of icon, color, lv and stars. Where the value is a number, a material, an object from another root, or needs several statements, I will keep the lambda overload. That covers the TweenScale settings, UIRootScale_ZX's aspect sizes, and UIRenderQueue_v2's widget taken from the menu. Converting those would gain nothing. Uigroid_animation's m_gundong cannot be written as a spec, because Scroll is the grid's parent rather than its child, so I will leave the lambda.

The spec form has edge cases I must confirm in Ui. It needs to resolve by field type. m_LabelObject takes a GameObject, m_dieLabel takes a UILabel, and m_StarLv takes the UIStarLv on the "stars" child. Paths must resolve relative to the object the component goes on, because UIStarLv is added to the stars object and "m_stars=1,2,3" must find its children 1, 2 and 3. That comma list also has to yield a GameObject array. "m_grid=" with an empty path replaces s.GetComponent<UIGrid>(), so an empty path must mean the object itself. If any of these resolution rules differ, the stars and head test would fail in a confusing way.

There are two smaller swaps. Ui.Path(root, x).activeSelf becomes Ui.On(root, x), and UICamera.Notify(btn, "OnPress", state) becomes Ui.Press(btn, state). For Ui.On I should check whether it reads activeSelf or activeInHierarchy. In these tests the parents such as root, Time's root and ranklv are active, so either reading should give the same answers. That still needs a look rather than an assumption. Ui.Press should be a thin wrapper over the same notify. If it also simulates a release or a click, the UIPressScale assertions between press and release would change. Direct uses such as Ui.Path(root, "die").SetActive(false) stay as they are, since they set state rather than read it.

No other file needs to change, as long as Ui already offers these overloads. The existing assertions are the guard, and I will not touch them. The countdown labels and done flags, the icon sprite names and colours, the star positions, and the press scale and collider sizes together pin down that fields are wired and components are initialised exactly as before. If the spec resolver picks the wrong object or fills too late, one of those values changes and the test fails.